When a single-player adventure match ends on the AI's move, the Flurry completion event reports the wrong outcome. A human loss is logged as a win, because the result follows whoever moved last and not the human. The game's own AdventureGameCompleted event already records the human's loss correctly. Flurry's singlePlayerGameCompleted and the matching win/loss event should agree with it, or analytics misstate match results.

SendGameCompleteFlurryEvent in GameMain takes victory and leftIsCurrentPlayer. It probably receives victory from the point of view of the player whose turn ended the match. That is fine when the human (left player) ends it. When the AI's turn ends it, the flag is inverted and a loss goes out as a win. The fix that fits is to normalise at the top of the method: victory = victory == leftIsCurrentPlayer. Everything after it, the round-range bucketing and the result-specific event, then sees the human's result. I prefer this to patching each caller, since the method already gets both inputs and there may be more than one call site. Those callers still need a look so that none of them converts the value first, which would cause a double flip.

The test should cover the failing case. Start the first level and discard a card so the AI takes its turn. Wait until the AI's lastPlayed is non-empty, then set the human's tower to 0 so the castle falls before the AI's turn ends. Run frames while capturing the log. The log should contain AdventureGameCompleted with Result=Loss, Flurry singlePlayerGameCompleted with result=loss, and singlePlayerGameLoss, and it should contain no exceptions.